Sending the feature suggestions query, and the other suggestion and page queries, through the mediator fails because their handler classes are not recognised as request handlers. These queries should reach their handlers and return the expected pages of results.

Today the feature suggestions `QueryHandler` has a `Handle(Query, CancellationToken)` method returning `PageableReadOnlyCollection<IdName<string>>`, but the class does not implement `IRequestHandler<Query, PageableReadOnlyCollection<IdName<string>>>`. MediatR finds handlers through that interface, so `Send` has nothing to dispatch to even though the method exists. The fix is to declare the interface on this handler. The same gap exists in the cuts, classes, legacy tags and brands, class facet searches and other handlers, so each of those gets the matching interface with its own response type. I prefer this over registering handlers by hand because the rest of the pipeline already relies on assembly scanning.

The bare `Feature` in `Handle` probably becomes ambiguous now that a contract type with that name is likely in scope, so I qualify it as `Storage.Features.Feature` to keep the query on the storage entity. The `LanguageId` filter branch stays as it is. A test should send the query through the mediator, check that it resolves and returns results, and check the filtered result for a non-blank language id.